When several enabled wards from another mod overlap a chest, the chest is judged by only the first ward found. If that ward admits the player, a second covering ward that refuses is ignored, and its chest gets used anyway. Every covering ward should be respected.

Right now the finder for another mod's wards takes Covering(permissions, at, isEnabled, isInside) and applies Take(1) before building each Ward. Only the first enabled ward over a place ever gets asked. Which ward comes first probably depends on the order in m_wardInstances, so whether a chest is reachable depends on enumeration order instead of on the wards themselves. My fix is to drop Take(1) so every covering ward is turned into a Ward. The caller then has to reject the place when any of those wards refuses it. I still need to confirm that the consuming code combines the sequence with an all-must-admit rule rather than just looking at the first item. If it does, nothing else should need to change. The comment above the return also has to say that every covering ward is judged.

For the test, I'll raise two wards from another creator at the same chest. One admits the local player and the other does not. The chest's wood must stay out of reach until the second ward also admits. The test should swap in only the WardIsLove finder and reset it, and clear m_wardInstances afterwards.